The options and help popups, opened from the header, mini header and login screens, are not placed inside the main popup container. They end up somewhere else in the tree. They should load into the popup container under the main clip, so they layer and stack correctly with other popups.

In miniCabeceraGC, botOpciones and botAyuda call newRoot.loadMovie with a parent of newRoot.root.getChildByName("mcContenedorPopup") cast to newSprite. The popup container probably lives under "main", not directly under the root. In that case the lookup finds nothing, the cast yields null, and loadMovie places "opciones" or "ayuda" somewhere other than the container. The tests reach them as top-level "ayuda.wndTuto" and "opciones.botAceptar", which fits that reading. The fix is to look up the full path "main.mcContenedorPopup". Moving the container or adding a fallback would only hide the wrong name.

The same lookup appears in cabeceraGC and loginGC, so I fix all three together. The StartTests paths have to change to "main.mcContenedorPopup.ayuda…" and "main.mcContenedorPopup.opciones…". A test should also check stacking: with options open inside the container, a click on main.mcPopUp.botAceptar reaches that popup and hides it. That proves the popup sits above the options window.